The main window still uses the old enum member names: the picture content type when a picture is attached to a node, and the permanent licence type when a licence file is installed. Both enums now use new names elsewhere, so this code no longer compiles. Update it to match.

Two places in the window code use the old names. When the user picks a picture, the code stores the file name on the last selected node and sets its `ContentType` to `ContentType.Picture`. In the install-licence handler, the file is copied to the start-up folder and the application restarts only when `CheckLicense` returns `LicenseType.Permanant`. The startup switch in the other file now matches on `Registered`, `Valid`, `Expired` and `Bad`, so the old licence names are gone. The content-type enum is being renamed the same way, so `Picture` becomes `Image`.

I could add the old names back as aliases in the enums. I won't, because two names for one value would bring back the inconsistency the rename removes. Mapping `Permanant` to `Registered` keeps the behaviour as it is: only a registered licence gets copied in. I still need to search the rest of the project for other uses of `Picture` or the old licence names, such as serialization or XAML bindings. A clean build is the main check here. It would also be worth confirming that attaching a picture marks the node as an image.